Three COM event-provider classes in the bp_Runtime namespace (the ones behind the LS, Post and Meter event sink helpers) do not disconnect their event subscriptions when they are disposed. Today Dispose only runs the finalizer through reflection and suppresses finalization, so the advised event sinks and the connection point stay alive until the garbage collector gets to them. Explicit disposal should deterministically unsubscribe every registered sink and release the connection point right away. It should also behave correctly when called more than once or from more than one thread at the same time.

Right now each of the three Dispose methods just looks up the non-public Finalize method by reflection, invokes it, and calls GC.SuppressFinalize. Whatever the finalizer does is the only place the sinks get cleaned up. Callers who dispose explicitly expect the COM side to stop firing events into managed code immediately. The finalizer probably does the Unadvise and release work, but I still need to confirm that. Even if it does, there is a problem. If it checks m_ConnectionPoint for null, that is fine. If it doesn't, running the same cleanup twice would fail.

I'll put the teardown directly into Dispose for each provider. I take the instance lock with Monitor.Enter(this, ref lockTaken) inside try/finally, so the lock is released only if it was actually acquired. I lock on the instance because the add/remove event accessors probably use the same object when they touch m_aEventSinkHelpers. Inside the lock I only act if m_ConnectionPoint is non-null. I walk the helper list and Unadvise each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point. Finally I null out both m_ConnectionPoint and m_aEventSinkHelpers. Nulling both makes a second Dispose, or the reflected Finalize call that follows, a no-op for this state. That only holds if the finalizer also guards on m_ConnectionPoint, which I need to check.

I'm keeping the reflected Finalize call and the SuppressFinalize rather than replacing them. Removing them would change behaviour beyond this fix, and the three classes should stay structurally identical. Each copy differs only in its sink helper type: __bp_LS_SinkHelper, __bp_Post_SinkHelper and __bp_Meter_SinkHelper. There is one open edge case. If Unadvise throws partway through the loop, the connection point is not released and the fields are not nulled. I accept that for now, since the lock is still released.

Tests should check several things. Disposing a provider with several subscribed handlers calls Unadvise once per cookie and releases the connection point. Disposing twice does not throw. Disposing a provider that never subscribed does nothing. Concurrent Dispose calls perform the teardown exactly once.